The base-information menu offers no way to set up gift items that members redeem with points, so there is nowhere to choose gifts or set their point cost. Add a "赠品设置" (gift settings) entry under base information, right after member information.

The main form builds the base-information menu by adding a fixed array of shared items from ClassStaticData, ending with MenuMemberInfo and MenuPOSCustomPayMethod. Gift configuration now exists as a screen, FormSetPresent in ClassLibraryBaseInfo.Member, along with its helper dialogs for per-item and per-category point costs. Nothing opens it yet. I want the entry placed right after member information, because gifts are a member feature. Rather than reshuffle the shared array, I insert a new ToolStripMenuItem at IndexOf(MenuMemberInfo) + 1 once the AddRange has run. If that static item were ever missing, IndexOf would give -1 and the entry would land first, so the order of the code matters.

The item's handler calls OpenScreen with a new FormSetPresent. This follows the same pattern as the 记事中心 entry under the office menu, so no static menu item or shared field is needed. A check should confirm that the item sits directly after member information and opens the gift settings screen.